The edge-scrolling logic in our scroll viewer is cluttered with explicit `(double)` casts around `GetScrollStep()` and `GetEdgeZoneSize()`. The compiler already widens these values implicitly. This noise makes the offset arithmetic and the edge-zone checks harder to read, and it looks as though a conversion matters when it does not. The aim is to remove these redundant numeric casts here and in the related chart and scroll views. Scrolling, edge-zone detection and tooltip behaviour must stay exactly as they are today.

Right now the drag-scroll timer adds `GetScrollStep() * scrollDirection` to `VerticalOffset` or `HorizontalOffset`, and it wraps the product in `(double)`. The position checks pass `(double)GetEdgeZoneSize()` to `NumberUtil.IsBetween<double>`. In the leading test it is the upper bound, and in the trailing test it is subtracted from `ViewportHeight` or `ViewportWidth`. `scrollDirection` holds -1 or 1. The step and zone size are probably integral. In every one of these spots the other operand is already a double, or the generic argument is fixed to double, so C# widens the value implicitly. The cast always sat outside the multiplication, so removing it cannot change where the arithmetic happens or what it produces. Both bounds stay inclusive, and the leading test still runs first. That keeps the documented overlap, where the leading zone wins when the viewport is under twice the zone size.

I am removing the casts instead of changing the helper return types to double. Changing the return types would widen the change to every caller and to whatever backs those values. A pure readability cleanup should not take on that risk. I still need to confirm that the helpers do not return decimal, because decimal does not convert implicitly to double and the code would stop compiling.

The same cleanup belongs in the sibling scroll view's `IsBetween` calls. It also belongs in the chart views: there, `(decimal)` casts around `Count` values and `Max` results, and `/ (double)2` divisions, are equally redundant because the operands are already the target type or promote naturally. Tests should confirm that the behaviour is unchanged. The edge-zone boundaries should still trigger at exactly 0 and at the zone size. The trailing zone should still start at the viewport size minus the zone size. Scroll offsets should move by step times direction.